The palletiser tests build their sub-machine fixtures in two different ways. The shared setup registers sub-machines through a helper that only exists inside it. The test that checks sub-machines open from both the machine page and the via page repeats the same SQL insert and table creation in its own loop, with a slightly different caption rule. Any test wanting an extra sub-machine must copy this code again, and the copies can drift apart. One way to add a sub-machine of Pal1 should be available to every test in the class.

Right now `Crear` declares a local function `Sub` that inserts a row into `CFG_SubMaquines` and then calls `Dades.CrearTaules` for the sub-machine's table and script. The row has `MaquinaPare` and `MaquinaMXP` fixed to 1, the given `MaquinaVia`, and the caption columns `ca`, `es`, `en` all set to the name plus " U". `Crear` calls it for the two vias, the robot, and the entries and exits of each via. Because `Sub` is local, nothing outside `Crear` can use it.

`LesSubmaquinesSObrenDesDeLaPaginaIDeLaVia` needs two more sub-machines on via 10: a stacker A1 of type 2 and a turner G1 of type 1005. It gets them with its own `foreach` over tuples. That loop repeats the insert with `MaquinaVia` fixed at 10, builds the table name as "Pal1_V1_" plus the name, and picks the script with a ternary: "Apilador" when the type is 2, otherwise "Girador". This is the duplication. It also differs in one way: its captions are the bare name, not the name plus " U".

I'll move the helper up to a static method on the test class. It takes the connection string as an explicit first parameter instead of capturing it, and keeps the other parameters it already has: id, name, type, nullable via, table name and script name. `Crear` calls it the same way as before. The other test then makes two explicit calls that spell out the table name and script. The tuple loop and the ternary go away. I'd rather not widen the helper with optional caption or table-prefix parameters. Passing the table name and script each time keeps every call readable on its own line. Nothing needs the bare-name caption. A one-line comment on the method is enough to say it creates a sub-machine of Pal1 on the given via, with its own tables.

The edge case is that caption change. With the shared helper, A1 and G1 get "A1 U" and "G1 U" as captions where they used to get "A1" and "G1". I still need to check the assertions in that test: if any of them look for the bare caption text in the page or the via HTML, they have to change. It probably checks the link targets, not labels. The values that matter for routing stay the same: ids 14 and 15, types 2 and 1005, via 10, tables `Pal1_V1_A1` and `Pal1_V1_G1`, scripts "Apilador" and "Girador". A null via for V1 and V2 still goes through the parameter the same way, so the vias' rows don't change.

No production code changes, and no other file needs editing. Since the method is `static` and takes the connection explicitly, it doesn't depend on per-test state. A later test can call it right after `Crear` returns, just as this one does.

After the change, the existing tests should pass unchanged. The shared setup still produces the same seven sub-machines with the same captions. The links test still finds A1 and G1 reachable from both `PaletitzadorParentBaseView` and `ViaBaseView`. If that test passes with the new captions, that also shows the links are keyed on table name and id, not display text.